On plane select, the attribute panel (AddAttPanel) sits in its working place from the moment the screen is built, so its upgrade buttons are on screen and pressable before anything has opened the panel. It should start off-screen below and only come into view when its tween brings it in. Level select also builds buttons only for levels "1" to "9", so level 10 has no button and can only be reached by messaging the screen directly. It needs a real "10" button, so both screens present only what a player can actually see and press.

Today SelectPlanePrefab gives the AddAttPanel tween only a `to` of (0, 300, 0) and leaves the panel where it was built. So the panel, with Return1, the upgrade buttons and the "full" sprites, is part of the visible screen from the start. The tween still calls AnimaFinish when it ends, so the open and close logic can stay as it is. What is wrong is the resting place. The screen-driving helper now only finds buttons that lie inside the screen bounds, so a press on UpGrade01 would wrongly work before the panel is opened.

I'll define the tween by its start point instead. I set `from` to (0, -800, 0) and leave `to` at its default, which is probably the panel's home position. After all the panel's children are built, I put the panel's localPosition at `attPanelTP.from`, so it starts off-screen and the tween brings it up. I do this instead of keeping the old `to` and moving the panel out of view some other way. That keeps a single number for the hidden place, shared by the tween and the initial placement. Whether -800 is fully below every screen height depends on Screen.height/2. It is probably enough for the sizes the game uses, but it is worth a check. The doc comment should say the panel sits below the screen until its tween brings it in.

For level select, the loop in SelectLevelsPrefab runs to 10 instead of 9, and the summary says "1" to "10" to match SelectLevels. Tests should check that pressing UpGrade01 fails before the attribute panel opens, and that "press 10" on level select goes through the normal button path, not a direct SendMessage.